The Azure Storage file-upload action still declares its settings with the old plug-in property type names: String for text fields, Integer for number fields and StringArray for the metadata field. The property type vocabulary is moving to Text, Numeric, Memo and Selection across all build actions. Other actions such as OpenCover, blob container creation and SQLPackage are moving too. This action must follow so it keeps building and its settings form looks and behaves as before. Every field should keep its label, order, group, validation, defaults and visibility rules.

This action describes each setting with a PlugInProperty attribute, and the Type argument tells the settings form what kind of editor to draw. Right now the string settings use PlugInPropertyType.String: source file and folder, pattern, file share name, destination path and path, and the six content header fields. MaxConnections and Timeout use PlugInPropertyType.Integer, and MetaData, which takes one key=value pair per line, uses PlugInPropertyType.StringArray.

The same attribute is being updated in the other actions. The OpenCover target fields go from String to Text. The blob container action's MetaData goes from StringArray to Memo, its timeout from Integer to Numeric, and its public-access enum from EnumList to Selection. SQLPackage's verbosity goes from Enum to Selection. If this file keeps the old names, it either stops compiling once those members go away, or it becomes the one place still using them. So the mapping here has to match the other files exactly: String becomes Text, Integer becomes Numeric, StringArray becomes Memo. This file has no enum-typed property in the parts I'm touching, so Selection probably isn't needed here, but I'll check the rest of the class for any Enum or EnumList use before I call it done.

I could keep the old names as obsolete aliases in the enum so untouched actions still build. I'd rather not. Two names for one editor kind invites drift, and the other actions are already being swept to the new names. A clean rename is easier to read and review. I also won't try to infer the editor from the CLR property type. The attribute states it explicitly for a reason: some string-backed settings, such as SQLPackage's CommandTimout, are plain text fields that take expandable expressions.

Everything else on each attribute stays as it is. That covers the DataMember orders, display names, Expandable, IsRequired, the path validation and file specs on SourceFile, the custom regex and message on FileShareName, the placeholders on the header fields, UseSmallInputBox and the defaults of "1" and "0" on the numeric fields, and all VisibilityRule attributes. The DataMember orders don't change, so saved action configurations should deserialize as before. I still need to check whether the type name is persisted anywhere, for example in exported plug-in metadata, rather than only being used as a rendering hint.

Two edge cases need attention. MetaData is the only multi-value field here. The Memo editor has to keep splitting lines into separate array entries the way StringArray did, or the per-line metadata arguments break. For MaxConnections and Timeout, I need to confirm that Numeric, together with PositiveIntegerOr0 validation, still binds to an int property and still accepts 0 as the "wait until complete" value for Timeout.

For testing, a reflection check over this action's properties should assert the expected Type for each attribute: Text for the string fields, Numeric for the two integers and Memo for MetaData. A broader check should fail if any action still uses a retired member. Beyond that, I want a round trip through the settings form that saves several metadata lines, a zero timeout and a connection count, and confirms the same values come back and reach the generated upload command unchanged.